Inventoried items have no stock-level queries. The inventory pool repository exposes only generic record access, so nothing can report units on hand per item or per location. Nothing can find the open pool to draw from or to net against a negative sale, or say whether open or negative pools exist. Adjustments in and out, average cost, value on hand and the check that refuses to delete items holding units all depend on these answers.

Today IInventoryPoolRepository only extends IRepository<ISAPIInventoryPool>, so services wanting pool information would have to build their own queries against raw records. I'll declare the pool-specific queries on the interface, each taking an IUnitOfWork so they run inside the caller's session. The queries are: pools by an optional type; the first open average-cost pool or first negative pool for an item and location, optionally matched on cost; on-hand quantity by item and by item and location; open purchase/adjustment quantity; whether any open pool of a type exists; whether there is negative inventory; a pool's location; and the open normal and negative pools. The implementation orders by RecordID because pools are consumed oldest first.

The edge cases are in the cost-matching lookups. For the negative pool, if a cost is given but no pool has it, I fall back to any open pool. The average-cost lookup does no such fallback. A type of null in GetInventoryPoolsByType means every type. Quantities are doubles, but the purchase/adjustment total comes back as a decimal for valuation. The tests should pin down one case: after adjusting in 10 at 2.00 and 10 at 3.00, then out 5, there are 15 on hand at 2.50 average, valued at 37.50. They should also pin down that an item with units on hand cannot be deleted.